When a control-scheme screen is highlighted, any entry in AvailableScreens that got no button during InitializeScreen, because no scheme matched it, makes the loop throw. The in-game view then fails to update. Entries without a button should be skipped and the other screens should still be highlighted normally.

The loop over AvailableScreens compares each entry's Config with p_scheme. It then calls HighlightButton on SpawnedButton for every entry without checking anything. The comment above that call says every entry is expected to have a spawned button, and that an entry with no matching scheme in InitializeScreen would fail. That failure is the bug. SpawnedButton is null for such an entry, so the call throws and the rest of the loop does not run. The rest of the loop includes the left/right hand description comparison.

I'm choosing a null guard around the highlight call instead of making InitializeScreen always spawn a button. A button with no matching scheme has nothing sensible to represent, and changing that would alter the UI layout. The guard skips only the highlight step. The description check below still runs for every entry. I'll update the comment to match. A test should build one entry with no button and one matching entry and check two things: no exception is thrown, and the matching entry's button is highlighted.